The scene hierarchy dump prints position, z rotation, texture and texture offset for every object with a Renderer, but not its scale. That makes it hard to tell from the dump how big sprites or quads actually are. The dump should also report each rendered object's scale.

The dump loop builds a `shows` string per GameObject and appends Dropdown values and Renderer details. For renderers it appends `t.position`, `t.localEulerAngles.z`, the material's `mainTexture?.name` and `mainTextureOffset`. The one piece of transform state it leaves out is scale. When an object looks stretched or shrunk, that is exactly what I need, and right now I cannot get it from the dump.

The simplest fix is to add `t.localScale` right after the position. That keeps the transform fields grouped and leaves the texture fields where they are. I am choosing localScale over lossyScale because the dump already reports a local rotation and indents by depth. The parent chain is therefore readable, and lossyScale can be misleading once rotations are involved. Anything that parses this output text, such as tests or scripts comparing dumps, probably needs updating, because the renderer line format changes. A test should check that a renderer line contains "scale" followed by the local scale, placed between the position and " z ".